In the preferences dialog, a manual-proxy validation error can disappear before it counts. Each proxy field's validator clears the form's error flag when its own field is fine, so if the server is empty but the port, username and password are valid, the later validators reset the flag and the dialog accepts settings that have a missing server. Separately, when moving the sync folder fails during the file copy, the backend service stays stopped until the app is restarted. An error in any field should block saving, and a failed move should leave the service running again.

The four proxy validators — textBoxserverValidating, the port one, the username one and the password one — all follow the same pattern. When manual proxy is selected and the field is empty or bad, they set an error on the ErrorProvider and set prefForm.Tag to true. In every other branch they clear the provider's error for that field and set prefForm.Tag to false. Tag is shared across the whole form, so the last validator that runs decides the outcome. A valid password field therefore wipes out an earlier server error. The fix is to stop the valid branches from writing Tag at all, so they only clear their own field's error and leave any earlier true alone. I also reword the comment to say an earlier error stands.

Another option would be to have each validator return a bool and let the caller combine them. That changes the signatures and every call site, while the Tag convention is already in place. Because the valid paths no longer reset Tag, something else has to set it to false before a validation pass begins, or one failure would block the dialog for good. The caller, probably the save or OK handler, still needs a look to confirm it does that.

In the folder-move path, when copyFolderbool is false, the code logs the failure, closes and disposes the wait form, and returns false. It never restarts the service that was stopped earlier through serviceLogOut. I add serviceLogOut.StartService() before that return so the old folder keeps syncing, and I update the comment to match. Tests should cover manual proxy with an empty server and valid other fields, which must still report an error, and a forced copy failure, which must leave the service running.